Callers have to write the static class name every time they load an image from a path, for example when using LoadImageFromFileByReadOnly or SafeLoadImage. Loading an image straight off a path string, like `path.SafeLoadImage(out img)`, would read better. Existing calls must keep working.

LoadImageFromFileByReadOnly opens the file with FileAccess.Read and builds an Image from the stream. SafeLoadImage sets photo to null and returns early when the file name is null or empty. Both take a plain string first parameter, so every caller goes through the class name. Adding `this` to that first parameter turns them into extension methods on string. The containing class is probably already a non-nested static class, since other members seem to be used the same way; I should confirm that, because otherwise it won't compile. Adding an overload or wrapper would only duplicate the API.

Static calls still compile unchanged. I'll update call sites in other files to the fluent form where it reads better. A null string receiver still reaches SafeLoadImage and is caught by its IsNullOrEmpty check. A test should check both call styles: a valid file returns true with a non-null photo, and a null or empty path returns false with photo null.